Closing a channel with a setting follows the open gate instead of the close gate. As a result, a channel that only opens while closed cannot be closed again. Write failures in a request are also swallowed: a read is still attempted after a failed write, and exceptions vanish silently. Closing should respect its own gate, and failures should reach listeners as error messages.

Right now Close(BaseSetting) checks BeforeOpenAware() before it closes. The comment on it claims closing follows the same gate as opening, but that is exactly the problem. Take a subclass whose open gate is "not yet open". Once it is open, that gate returns false, so Close does nothing. Close should ask BeforeCloseAware() instead. In the request path, WritePort only records WRITE_FAILED in mErrorMessage when a block fails, and the loop continues. Request then goes ahead with ReadPort whenever pResponse is set, and it waits on a reply that will never come. The outer catch is empty, so any exception disappears.

My plan is to check mErrorMessage after WritePort. If it is WRITE_FAILED, I send a CustomMessage.ERROR and skip the read; otherwise the existing response branch runs. I considered stopping the block loop at the first failure, but keeping the loop and gating in Request is less invasive, and I'll update the loop comment to say Request skips the read. The catch will take the exception and forward ex.Message as an error message. A test should use a channel gated both ways, open it with its setting, close it, and assert that IsOpen() is false.